The routine that builds a graded grid between two picked polylines is hard to read. Its spacing arithmetic is full of leftover noise: distances written as "0 + …" and integer counts multiplied by 1.0f before being passed to double-precision math. This hides the actual formulas, which are the growth ratio, the first-cell fraction from the geometric series, and the cumulative distance along each rung. I want these expressions to read as the formulas the comments describe, with the generated grid points staying exactly as they are today.

The method works out a growth ratio as 10 raised to Math.Log10(edgeRatio) divided by NUM − 1. It then gets the first-cell fraction (1 − r)/(1 − r^NUM) and places points along each rung at cumulative geometric distances. It also spaces points evenly along pl1 and pl2 by length. Several of these expressions carry clutter. The denominator is written as NUM * 1.0f - 1.0f, the exponents as NUM * 1.0f and it2 * 1.0f, and dist, dist2 and dist3 each start with a pointless "0 +". The float casts add nothing, because Math.Log10 already returns a double, so dividing by the int NUM - 1 is a floating-point division. Math.Pow takes doubles, so NUM and it2 convert implicitly. For the small counts involved, an int converted to float and then to double gives the same value as a direct conversion, so the results should not change.

I am keeping the it * 1.0f / NUM factor in the even-spacing loops. There both it and NUM are ints, and dropping the cast would turn it / NUM into integer division, collapsing every point except the last onto the start of the curve. That cast really does something, so it stays, and I only remove the leading "0 +" there. The clamps against length1, length2 and rung.Length stay as they are. The growth == 1 special case for firstCell also does not change. When NUM is 1 the growth denominator is zero, and that was equally true with the float form, so the behaviour does not change there either.

Nothing outside this method needs to change. A good check is a regression test that builds the grid for NUM = 10 and edgeRatio = 10 and confirms that point, point2 and point3 match the current values exactly. That covers the growth near 1.2915 and the first-cell fraction near 0.0245 that the comments describe, plus the evenly spaced endpoints at both ends of each polyline.